Resuming or starting a replay from a frame other than the first jumps out of sync, because replay time restarts at zero instead of at the current frame's stamp. Stepping frame by frame while stopped also misbehaves. Separately, the "Saved replay file." log message appears even when saving fails. Replays should resume from where they are, and the save message should only appear on success.

When replay starts, the code stores the current frame's stamp in replayTimeStampOffset but sets startedReplaying to Time.time. That makes elapsed replay time begin at 0. The forward-only search then sits below the current frame's stamp, and playback stalls until real time catches up. I want to subtract the offset from startedReplaying so elapsed time continues from that stamp. In the update step, time is always computed as Time.time minus startedReplaying, even when replaying is false. For manual stepping that value is stale. Using the current frame's own stamp there keeps the search in place: it only moves forward, and never past Count - 2.

The save path logs success after the try/catch. Because the catch swallows the exception, the message prints even after a failure. Moving the log to the end of the try block fixes that. A test should start a replay from a mid frame and check that the frame neither stalls nor jumps back. It should also check that a failed save logs nothing.